Tip strings from the StrDicField table are looked up by bare numbers such as 473 and 474, here and in many other UI and message handlers. Nobody can tell which message a call shows, and a renumbered row silently breaks it. Lookups should name the string they mean.

Right now StageBuffUIBuyTemplete calls Table<StrDicField>.GetField(473) in OnExChangeOk to build the "bought buff" tip, which it prefixes to buffField.mShowTip. It calls GetField(474) for the force-buy confirmation text passed to AgainToVerify.ShowVerifyInfo. The same magic-number pattern repeats across the project: 170 appears in three transmit/sail dialogs, and 473/474 also appear in StageBuffUIBuyRandomTemplete. I want one named set of string ids. I'll use a STRDIC_TYPE enum and cast it to int at each GetField call, so the table API stays unchanged.

The mapping has to be exact: GetFubenBuf must equal 473 and HaveFubenBuff must equal 474. The enum declaration needs checking to confirm it assigns explicit values, not implicit ordering. Some names are odd; for example, 486 is RetAuthTimeout but is used for PASSWORD_ERROR. I'll keep the ids as they are and not change any behaviour. A check should assert that each enum member's value equals the old literal, so every tip still shows the same text.